The view model fails to compile because FirmaIdentidadViewModel.GetInstance no longer takes parameters named buttonText and title. The call needs to use the current parameter names so the signature step builds again, still with the "Continuar" button text and the "Firma" title.

This view model builds an operacionFirmaIniciar from the start response. It then calls FirmaIdentidadViewModel.GetInstance with named arguments buttonText and title and passes the localized "Continuar" and "Firma" strings. The named parameters on GetInstance are now textoFirmar and titulo, so the call no longer compiles. The same rename shows up in another view model that makes the identical call. Related base-class helpers have renamed parameters too, such as HandleTalvotixError and RequestCancelConfirmationFromUser, so this is part of a wider API realignment.

I keep the named-argument style rather than switching to positional arguments. Named arguments protect the call if the order of the optional parameters shifts. The fix is a rename only: the same localized strings go in, and the wiring of FirmarCommand and ReenviarSMSCommand followed by InicializarFirma stays as it is. Other callers of GetInstance in the project still need a look for the old names. A test should check that the signature view model shows "Continuar" as its button text and "Firma" as its title.